Every view test under Xvfb repeats the same steps to open its screen from the main form's menu: show the form, click the menu item, pump events, then find the single MDI child. The Portuguese doc comments are also inconsistent with the rest. The view tests should share one way to open a screen from the menu, so a change to how screens open is made once, and the comments should be in English.

Today the maintenance-list test calls principal.Show(), finds the "miManutencoesDeAtivoFixo" ToolStripMenuItem through campo and clicks it. It then runs Application.DoEvents() and picks the single ManutencoesDeAtivoFixoView from MdiChildren. The depreciation, synthesis and detailed-report tests do the same with their own menu item names. I want a generic AbrePeloMenu<T>(principal) on the shared TesteComServidor base, so each test just names the view type. The helper has to find the right menu item from the type alone. How it maps a view type to its item still needs deciding, probably by the "mi" + view-name convention these tests share. It must also fail clearly if no MDI child of that type opens, or if more than one does.

This test then keeps only its checks, which begin with: the grid has 4 rows and the columns pass ConfereColunas. The doc summary becomes English. Besides this file, the base class needs the new helper, and the other view tests move to it in the same pass.